When a box was opened on the check screen but nothing was scanned, its local header is left without items. Opening that order again loads nothing and leaves the screen empty while it still counts as selected. The screen should fetch the order normally instead, and a box with scanned items should still resume.

Today, in the load path of the package view model, a local package is resumed only if GetPacoteAbertoItens returns at least one saved item for it. The else branch, which fetches the order, is attached to the outer check on respPacote.Result. So a local header with an Id but no items matches neither path. Nothing is loaded, and IsSelected stays true, which the existing comment even admits. The fix is to make the fetch depend on whether a resume actually happened. I use a retomado flag, set only inside the branch that has items, and run the fetch when it is false. In the empty-items case I also call ApagarPacoteAberto on the stale header, so it does not linger and later get confused with the fresh copy.

The pure no-header case should behave as before. A test should start with an item-less local header and check that loading brings in the order's four items. It should then scan one item, reload, and check that the same IdPacoteAberto comes back with the scanned quantity restored.